These interop wrappers no longer build against the current Il2CppInterop runtime. The exception argument of `IL2CPP.il2cpp_runtime_invoke` is now declared `out` instead of `ref`. Every wrapper still passes it with `ref`, so compilation fails in ReInput's enumerator methods and in the other generated wrappers. Some files also import namespaces that the current runtime probably no longer provides, such as the `InteropTypes.Fields` namespace. The goal is for these wrappers to compile cleanly against the current runtime while keeping their behaviour the same. A native exception must still surface as a managed exception before any result is used.

Today ReInput's two `GetEnumerator` implementations each do the following. They declare a local `exc` initialised to `default(IntPtr)` and pass a null argument array because the target takes no parameters. They call `IL2CPP.il2cpp_runtime_invoke` with `ref exc`, then call `Il2CppException.RaiseExceptionIfNecessary(exc)` before wrapping the returned pointer through `Il2CppObjectPool.Get`. The build breaks because the runtime signature of the exception slot is probably now `out IntPtr`. C# will not accept `ref` where `out` is declared, so each call site has to switch the modifier. The file also imports `Il2CppInterop.Runtime.InteropTypes.Fields`. I believe nothing here uses that namespace, so I'll drop the import rather than leave a using that may not resolve.

I could add a local shim overload that takes `ref` and forwards to the `out` version. That would spread one more layer across every wrapper and hide the real signature, so I'm changing the modifier at each call site instead. With `out`, the runtime is required to write `exc`, so the `default(IntPtr)` initialisation becomes redundant. I'll leave it as is to keep the change minimal. What matters is the order: the exception check still runs before `ptr` is touched. If the native method threw, `ptr` is not a valid result and the rethrow has to happen first. A zero `ptr` still maps to null.

This is not limited to ReInput. Every generated wrapper that calls `il2cpp_runtime_invoke` needs the same switch from `ref` to `out`. That includes the ControllerMap element-conflict enumerator, ConflictInfoEnumerator2 and FindWithTag. Unused imports such as the `XrefScans` namespace should be cleaned up wherever they no longer resolve. I still need to check the rest of the project for remaining `ref` call sites. A test should check two things. Enumerating through the generic and non-generic `GetEnumerator` should still give back wrapped enumerators. A native exception raised during the invoke should come out as a managed exception rather than a bad pointer.